In GameController, the private counter that tracks finished level scene loads and drives the full-screen ad interval has a misspelled name. The misspelling makes it harder to find and read. It should be spelled correctly, and the ad timing and scene-load behaviour must stay exactly as they are.

The field `laodSceneCount` in GameController counts completed level scene loads. OnSceneLoaded increments it after setting IsLoadingScene to false. The loading path reads it with a modulo against Config.BMSConfig.FullAdInterval to decide whether to set IsNeedFullAd. The existing comment says zero is handled earlier so the modulo never divides by zero. It also says the count is read before the increment, so an interval of 3 flags counts 0, 3 and 6. The misspelling makes searching for "load" miss the field and slows readers down.

I'm renaming it to `loadSceneCount` and updating the declaration, the modulo check and the increment together. The field is private, so nothing outside GameController should be affected, though a quick search for the old name is worth doing. A rename should not change logic, so the order of the read and the increment, and the zero-interval guard, stay as they are. Any test should confirm that ads are still flagged on counts 0, 3 and 6 for an interval of 3.